The wireless-mode general settings and group data carry member names that no longer match what they hold. The holder for one mode's general settings calls the hold timer, prolong timer, background level, light status, calibrated setpoint and retention time ModeNumber, ModeGroup, ModeRange, ModeSetpoint, ModeTimeout and ModeFlag. The group occupancy mode is called GroupId. The read-queue methods are named after a "mode number" even though they read whole tables. Anyone reading the handler, validation or row-building code has to translate each name by hand. The names should say what each value is, with behaviour unchanged.

Right now GetGeneralData in the data handler fills ActiLumeWirelessModeGeneralData by position. The hold timer goes into ModeNumber. The prolong timer, or the 0xff infinite marker, goes into ModeGroup. The background level goes into ModeRange, light status into ModeSetpoint and the calibrated setpoint into ModeTimeout. The retention time goes into ModeFlag, but only when HasRetentionTime is true. The group data puts the occupancy mode into GroupId. The read path calls QueueModeNumber and QueueGroupModeNumber, which reset a table and buffer and queue a general or group read. The names give no hint of that. Every consumer repeats the mapping. The script's range checks use names like "Hold Timer" against ModeNumber and "Calibrated Setpoint" against ModeTimeout. WirelessModeGeneralHandler calls the retention byte a "mode flag" in its comments and code. That mismatch is where errors creep in, for example swapping ModeRange and ModeSetpoint when building a row.

I want to rename at the source, not add comments or wrappers. That means the fields and properties of the general data holder, the group data's GroupId, and the two queue methods. The new names are HoldTimer, ProlongTimer, ProlongTimeBackgroundLevel, LightStatus, CalibratedSetpoint and RetentionTime, plus OccupancyMode, QueueGeneralDataRead and QueueGroupDataRead. They match the Model properties the handler already reads from, so the assignments in GetGeneralData read one-to-one. The members are internal, so the rename stays inside this assembly. The compiler will catch every use I miss, including in files I don't open first.

Behaviour has to stay exactly the same. This is the main risk. The rows.Add call in WirelessModeGeneralHandler matches columns by position, and its order is hold, prolong, light status, background level, setpoint, retention. I must keep that order while renaming. I must not "fix" it to match the order in the GetGeneralData comment, because that would shift columns. The same holds for the range checks, the prolong-time rule, the group occupancy bound of 0 to 4, and the big-endian write of the calibrated setpoint. RetentionTime still keeps its default when there is no retention time. The doc comments that talk about "ModeFlag" or the "mode-flag bank" need the same rename. I will also rename the local `ba` in the setpoint write for clarity.

For tests, a round trip should pin the mapping. Fill the Model with distinct values in each field, run GetGeneralData, then the script's row building and validation. Check that every column of the general table gets the expected value. Cover retention time both present and absent, and the infinite prolong marker. For group data, check that an occupancy mode of 5 is still rejected and that 0 to 4 pass.